On the My Cases page, the list-refresh timer's server handler, and probably the page's load and unload handlers, can run twice per request. That means duplicate work and repeated updates on every tick. Each event should reach its handler exactly once.

The generated page class for My Cases builds the timer and explicitly attaches TimerListAllMyCases_Tick to its Tick event. In _MyCases, Page_Load is already bound with Handles Me.Load. So the Tick handler is probably attached twice. The page also leaves SupportAutoEvents at its default, so the by-name wiring of Page_Load and Page_Unload can add a second binding on top of Handles Me.Load. Dropping the Handles clauses instead would go against how _MyCases is written. The cleaner fix keeps Handles as the one source of binding. That means removing the explicit AddHandler and overriding SupportAutoEvents to return False.

The loadmycase page has the same setup and gets the same treatment, including its button Click wiring. The timer still reaches the update panel through the async trigger in __BuildControl__control6, so that trigger stays. A test should count handler invocations per tick and per page load, and each should be exactly one.